Several rule tests have grown past the rule their name states. Each also walks panel navigation: every city button opening its panel, the gem-shop fallback when diamonds run short, the digger-unlock conversion dialog, fuel refill, and the missions and events panels. Because of that, the tests are long, their names join two claims with "and", and the prefab setup carries wiring that only these extra checks need. I want each remaining test cut back to the one rule its name states, with the setup and the empty registration hooks trimmed to match.

The city rules test that checks the opening lock starts by tapping nine city buttons in a loop. It asserts the panel type each one opens, closes it, and returns to `CityGUI`. Only after that does it reach the part its name is about: the mine opens nothing, and an unavailable building shows a notice and locks opening for 200 ms. The action-level test and the free-pack test have the same shape. Each checks its rule, then goes on to tap a button without enough diamonds and assert that `GemsGUI` is on top and that money or diamonds are unchanged.

I plan to narrow each test to its stated rule rather than split the trailing checks into new tests. The opening-lock test becomes `NoCityButtonOpensAPanelWhileTheOpeningLockHolds` and starts directly at the mine and unavailable-building part. The action test stops once `goLocked` shows. The pack test stops once the free pack is enabled after its timer and `reward_new_0` is cleared. `ADiggerUnlocksThroughTheConversion` exercises nothing but the conversion dialog path, so it goes entirely. Whether the navigation and shop-fallback paths are covered anywhere else still needs a look before I drop them. I won't assume they are.

The base rules test needs care. It currently refills 5 fuel at a cost of 2 each from 100 coins, then relies on the 90 coins left being less than the 120 repair cost worked out in its comment. If I drop the refill, I start the run with `money: 90` so the rest of the arithmetic holds. The repair still falls short, still shows `RepairRefuelDialog`, and still ends at 0 money with full life. The name changes to say what remains, a repair short of coins offering diamonds and charging the higher tier. The comment's "more than is left" becomes "more than there is", since nothing has been spent yet. The separate test where, without diamonds, the dialog opens the gem shop and refills nothing goes, for the same reason as the city shop checks.

On the around side, the forge test keeps only its check that tab 0 is an active `CraftingUI`. The missions and events part created those panels by hand and checked rows. Once it is gone, the `MissionsGUI` and `EventsGUI` wiring in `AroundPrefabs` has no user I know of. That wiring is the grid items, and the event row's reward icons. It is probably safe to drop, but I'll search for other users first. The forge comment shrinks to "The forge's one tab is crafting." `FinishPrefabs.Register` is empty, so I remove it and its call in `Prefabs`. The class stays, because it still holds the boss cage content.

Beyond those edits, I'll check a few loose ends. The pack test's trailing `CityJobsTests.LetTheToastEnd()` existed only for the shop tap. Without that tap, no toast should be pending, but I'll confirm no later test leaned on it. The `Action` and `Type` tuple array is gone, so any `using` that served only it may now be unused.

After the cut, each test should still pin its rule. The lock test needs the mine opening nothing and the 200 ms notice lock. The action test needs the level text and then `goLocked`. The pack test needs the timer gating `isEnabled`. The repair test needs the 120-coin shortfall leading to the dialog and then a full repair at the higher tier.